Registering for the global or server notice topic, or unregistering from the global one, currently forces every caller to pass a completion callback, even when nothing needs to happen after topic verification. Callers that only want to subscribe or unsubscribe should be able to call these methods with just the topic name.

GCMRegistGlobalTopic, GCMRegistServerTopic and GCMUnregistGlobalTopic each start a coroutine (CoGCMRegistTopic or CoGCMUnRegistTopic) with an error code, the topic name and an Action that the doc comments on the two Regist methods describe as the function called when topic verification finishes. The Action is a required parameter, so a caller with nothing to do afterward has to write null or an empty lambda. The simplest fix is to give delegateAction a default of null. Existing callers that pass a callback keep compiling and behave as before. I prefer this over adding overloads that take only the topic name, because overloads would duplicate each method for no gain.

The edge case is that the coroutines must tolerate a null delegateAction. I still need to read CoGCMRegistTopic and CoGCMUnRegistTopic and confirm that they check for null before invoking it. If they don't, they need that guard. A test should call each of the three methods with only a topic name and check that registration or unregistration completes without a null reference. A second test should check that a callback passed in is still invoked after verification.